The gateway's network ports (7668 RPC, 7673 file transfer, 7668/udp discovery) always bind to every interface, and its HTTP API always uses fixed defaults. Operators with multi-homed machines need to limit the gateway to one address and choose where the HTTP API listens. That way the gateway is reachable only on the network they intend.

At present GatewayServiceManager.Start always starts GatewayService on fixed port 7668 and creates GatewayFileTransfer. The SocketServerConfig that GatewayService builds sets only ListenPort and IsEnableHeartBeat, so it binds to all interfaces. StartWebApiServer creates a bare WebApiServer. Nothing lets the host choose an address. The manager is the singleton everything reaches through GetInstance(), so I put a ListenIp string and a WebApiConfig property on it. A null value in either keeps today's behaviour: every interface, and WebApiConfig's own defaults. The ports stay fixed, and only the address becomes configurable. The runner watch on 7669 stays on 127.0.0.1, and I note that in the doc comment.

GatewayService then sets Ip from the manager's ListenIp on its SocketServerConfig and passes WebApiConfig into the WebApiServer initializer. Discovery needs the address as well, so Start constructs GatewayDiscover with ListenIp. That constructor probably needs a new parameter, which I still have to check. GatewayFileTransfer has no address argument here, so I need to look at how it picks up ListenIp. The two properties must be set before Start runs. Tests should confirm that a null ListenIp still accepts connections on every interface and that a set ListenIp binds only that address. I also drop the unused DataAccess and Model usings.